Several lookup and settings screens have no automated coverage, so a regression in how they save would go unnoticed. I want tests that drive four of them as a user would and check that the result is stored. Renaming a field in the field list must keep the new name and hint. Switching on accession numbers for users must number new users from the seed by the increment. Adding a title article in Settings must save it. Entering the library address from Settings must store it. Each test must leave the shared database and global settings as it found them.

The test class already takes a DatabaseFixture in its constructor, but it drops it and only sets up security with the default user. The existing tests, such as the holiday one, clean up after themselves by comparing counts. The new tests change shared state: a field's custom name, the accession settings, the title articles, and an address row. So I will keep the fixture in a field and call its Reset in a finally block, so a failed assertion cannot leak state into other tests.

I will drive the real forms through ModalDriver, not the data classes, because the wiring between form and store is what lacks coverage. I will then read the result back through fresh objects: new DatabaseField(id), new User(-1), new AppSetting(), and Address looked up by parent and type. That checks what was persisted, not what a form happens to hold. Where a test checks several values I will join them into one string and assert once, so a failure shows every value together.

For the field list I locate the "Title" field of the print media type by name and remember its ID. I then select the list box entry by ID rather than by position, since list order may not match the order FillByMediaType returns. The edit dialog gets a new name and hint, and I expect "Book title: As printed on the title page." from the saved CustomName and CustomHint.

For accession numbers I pick index 4 in typeComboBox, which is probably the user type; this needs a look against how the form fills the combo. I tick generateNumbersCheckBox and type 100 into the field named defaultLoanPeriodEditBox, which is an unclear name for what acts as the seed here. The increment is 5. Two new users should then get "00100" and "00105", which also pins the zero padding to five digits.

The settings tests need a shared helper that opens SettingDetailForm the way its menu command does. The command creates the personal settings folder first if Helper says it is missing, and the form probably depends on that folder. The helper runs the caller's steps on the shown form. Setting.Global is cached, so both settings tests must call Setting.Global.Refresh after Reset, or later tests would see stale values. For title articles, I switch to editingTabPage and add "Der" through the article dialog. Then articlesTextBox should read "A;An;Der;The", which pins that the list comes back sorted. After OK, AppSetting.TitleShiftWords should match.

For the library address I first set IsLendingLibrary to true and save, since the address controls on libraryTabPage probably depend on it. The address dialog fills line 1, city and email. I then leave Settings with cancelButton on purpose. That pins that the address dialog stores the address itself, not the settings OK. Afterwards Address.GetIDFromParentID(-1, Library) must not return -1, and the three fields must read back as entered.